The status poll behind the control page keeps running after the user switches to another page, such as mapping or EQ. It should run only while the control page is on screen and resume on return, so hidden pages cause no needless background traffic or work.

As far as I can tell, ControlUpdateTimer starts when the control page comes up and is probably never stopped when the user opens another page. That means it keeps polling for a page nobody is looking at. The page buttons (buttonControl, buttonMaping, buttonEQ) are the natural place to tie the timer to page visibility. I want one spot that decides which page is active and sets the timer's Enabled state from that, rather than adding stop calls scattered across each page's own code. Switching back to control must restart the timer, not just leave it stopped.

The test has to drive the buttons the way a real user does. A mouse click moves focus before the click fires, so I focus each button and then click it. Otherwise any logic tied to focus or Leave would be skipped. The test should pin down four things. After Control(false) the timer is enabled. Mapping turns it off. Control turns it back on. EQ turns it off again. Checking that the timer comes back on shows it is switched both ways.